Many test classes each carry their own copy of the setup that opens a context on a new company database with save validation off and foreign keys not enforced. Make it one shared helper, so every test opens such a context the same way and the setup is written once.

In MasterDataSaveTests, OpenErp builds a context with Erp(), turns off ValidateOnSaveEnabled, opens the connection and runs "PRAGMA foreign_keys = OFF" outside a transaction. NewErp selects a fresh company database and then calls OpenErp. Near-identical copies sit in CostsTests, LogisticsTests, InventoryTests and other test classes, and one ReportListsTests test inlines the same steps. MinimumMarginSaveTests even calls CostsTests.NewErp and CostsTests.OpenErp, so one test class depends on another one's private-looking setup. The comments in the copies also disagree slightly.

I'll put public static OpenErp and NewErp on Databases, next to Erp(), and document once why links are left unenforced. Then I'll delete the local copies. The tests can call them unqualified, probably through a static import of Databases, which they already need for NewCompanyDatabase and Erp. Behaviour stays the same, and the existing tests should keep passing unchanged.